ELMStatus has a nested case class named `Exception`. It hides `System.Exception` wherever ELMStatus's members are imported with `using static`, which a consuming file now needs. Plain `Exception` in that file then means the wrong type. The case class should stop clashing with `System.Exception`, and `NewException` should keep its name.

Right now the error case that wraps a transport failure is a public nested class called `Exception`. Inside ELMStatus, its field and constructor already have to spell out `System.Exception` because the short name resolves to the nested class. `NewException` builds it through that short name. Once a consumer adds `using static PELVALIN.Communications.CYREZA.ELMStatus`, the nested type leaks into that scope. Any ordinary `Exception` there, such as the error type of `FSharpResult<…, Exception>`, becomes ambiguous or binds to the case class.

I could make every consumer alias `System.Exception` instead. That puts the burden on each caller and is easy to forget. So I'll rename the case class to `_Exception`, matching the underscore form `_OK` already uses. The factory `NewException` keeps its name, so code that builds the status through it is unaffected. Anything that type-tests against `ELMStatus.Exception` has to follow the rename. The adapter test's `Assert.IsType` does, and other pattern checks in the project still need a look. That test should go on pinning that an `IOException` result comes back as this case, while a cancellation still maps to `ELMStatus.Timeout`.